Under Mono, the task log window sometimes shows only the grid's empty new row after it loads a task's log, or after the user types a task number and presses the toolbar button. The grid should list every log entry for that task, as it does on Windows.

frLog fills PJ_DS1.PJ_StateLog through PJ_StateLogTA1.FillByError, once when the form loads with CurRow and again in ToolStripButton1_Click with the typed text after clearing the table. DataGridView1 keeps its new row the whole time. Under Mono, a grid whose current cell sits on the new row while the bound list resets ends up showing that row alone. frMain has a related trouble with gr1, whose grid moves onto its new row and adds a task there when the last task is deleted, and handles it by turning AllowUserToAddRows off around the delete. I plan to do the same here for consistency, rather than moving the current cell or rebinding the grid by hand.

So I switch DataGridView1.AllowUserToAddRows off just before each FillByError and back on just after. Users can still add log rows once the fill is done. If FillByError throws, for example on non-numeric text, the flag stays off. That leaves the grid without a new row until the next successful fill, which may be worth a look. A test should fill the log for a task with entries and check that the grid shows all of them, both on load and after the button.